Several local variable names across the codebase are misleading or meaningless. The Bible selection options code calls its value "search options" even though it stores the selected Bibles, orientation and one-verse-per-slide setting. Other places use "sw" prefixes or numbered names like options2 and options3. These names should say what the values actually hold, so the code is easier to read and maintain. Behaviour must not change.

In the Bible selection options class, the save routine builds a pipe-separated string from PrimaryBibleName, SecondaryBibleName (or an empty string when it is null), Orientation and OneVersePerSlide. It writes that string to the user's registry key under Constants.BibleSelectionOptionsRegValue. The local is called searchoptions, and the reader in ReadOptionsFromString calls it searchOptions, with different casing. Nothing in it relates to searching, so the name probably came over from copied code and gives the wrong idea. I'll rename both to selectionOptions, which matches the method names and the registry constant. I'm keeping them as plain locals and not pulling the format into a shared helper, because that would change structure in what is meant to be a pure rename.

The same cleanup goes across the other files. swSubKey and swKey become appSubKey and userKey, swDataDir becomes dataDir, options2 and options3 become textOptions and songsOptions, and rtb becomes renderer. The rename must not touch the format string, the '|' separator, the registry value name or the parse order. A round-trip test fits well here: save a set of selection options, read them back, and check that the primary and secondary Bibles, the orientation and the one-verse flag all survive. It should also cover the case where the secondary Bible is null.